The enum member for the top VIP grade is being renamed to PREMIUM, and the grade-comparison logic in VipManager still refers to it by its old name. Until that is fixed the project will not compile. The comparison must keep working exactly as it does now: a requirement is met when the player's grade is the required grade or any grade above it.

VipManager decides isSameGradeOrLowerGrade with a switch on the required type. For Bronze it accepts Premium, Gold, Silver or Bronze. For Silver it accepts Premium, Gold or Silver. For Gold it accepts Premium or Gold. For Premium it accepts only Premium. The default case leaves the flag false. Every case arm names VipGradeType.Premium. With that member renamed to PREMIUM elsewhere, each of those references breaks. The naming pass also seems to cover other enums, since ConsumeType.Gold becomes GOLD in MarlboroExtension.

The code suggests another approach: replace the switch with an ordinal comparison on the enum values. I won't do that here. I don't want to depend on the numeric order of VipGradeType, which still needs a look, and this should be a pure rename. So I only change Premium to PREMIUM, in the case label and in every comparison. The acceptance sets, the alignment and the default branch stay the same. Gold, Silver and Bronze keep their current casing in this file.

I still need to search the project for any other use of VipGradeType.Premium. I also need to check anything that depends on the enum member name, such as serialized data or string parsing. A test should confirm that each required grade accepts exactly the same set of player grades as before, especially that PREMIUM passes every requirement and that a lower grade fails a higher requirement.